The data-access class that wraps stored procedure calls (schedule acceptance, invoice report, entity users and products, job history, paged severity and corrective-action lookups) also carries an Entity Framework routine that rebuilds the ParentIDs ancestry paths of checklist configuration rows. That routine does not belong with the stored procedure wrappers. I want this class to go back to holding only those stored procedure calls, with its summary saying so, and no leftover usings that only the ParentIDs logic needed.

Today RegenerateParentIDs(long ID) opens a pidevEntities context and looks up the PI_ChecklistConfiguration row. It loads every row with the same ServiceTypeID_CH_tblMastServiceType, walks ParentId upward to build a colon-joined path ending in the row's own ID, and then lets the private recursive SetParentIDs rewrite ParentIDs for that row and everything beneath it before SaveChanges. It returns false if no row exists. Everything else in the class is ADO.NET stored procedure plumbing using SqlClient and CloseConnection, so this EF routine is out of place. It is also the only reason the file imports System.Linq and System.Collections.Generic.

I am removing both methods outright rather than moving them around inside the file. The class summary also loses its sentence about ancestry paths. Since the class is partial, it would be tempting to park the methods in another part of DLADOConnection. But the point is that this responsibility doesn't belong to this class at all. Callers of RegenerateParentIDs would break, so I still need to search the solution for uses and make sure none remain or that they are pointed elsewhere. Nothing else in the project changes alongside this.

After removal, the two dropped usings must not be needed by anything left in this file. A build will confirm that. There is no behaviour to test here beyond the project compiling and the remaining stored procedure methods behaving exactly as before, since their bodies are untouched.